Errors raised while switching into or out of training mode are silently swallowed, so the cashier gets no feedback and the training-mode state can be left half-applied. They want the error message shown to the user, and a failed activation should leave training mode cancelled, not partly on.

Two handlers in this window wrap their work in an empty catch. One is a handler that, like the other, ends by raising DebeCerrar, presumably the one that accepts or activates training mode. The other is buttonCancelarModoEntrenamiento_Click. When anything in the try throws, control skips DebeCerrar and nothing is reported. The window just sits there, and whatever state was changed before the exception stays as it is.

I'll catch Exception in both and show ex.Message with MessageBox. In the activation handler I'll also call buttonCancelarModoEntrenamiento_Click with the same sender and e, so the existing cancel path undoes the partial activation and probably closes the window, rather than copying its logic. If the cancel handler itself throws, its own catch now shows a second message instead of failing silently. I should still check that cancelling after a partial activation is harmless. A test should force an exception during activation and check that a message appears and training mode ends up off.